When a PrintResult event fires before PrintFinishedEx has filled printResult, the handler dereferences null and fails instead of doing nothing. Separately, GetPrinterInfo clears only printerInfo, so a stale printResult from an earlier print can be extended or reused by a later one. Both should be fixed across every viewer engine.

Today ocx_PrintResult reads this.printResult.Length right away. It assumes PrintFinishedEx has already set the string. If the event order differs, or printResult was never set, that call throws. GetPrinterInfo waits in Run, copies printerInfo, nulls it and returns the copy, but leaves printResult alone. That leftover JSON text carries over into the next print, where the next PrintResult event appends a second ResultEx to it. I'll add a null check in front of the existing Length and EndsWith("}") test so the handler simply skips until there is an object to extend. I won't seed printResult with an empty string, because null already means "not filled yet".

GetPrinterInfo should also set printResult to null beside printerInfo, and its comment needs to say both are cleared. The same pattern probably repeats in every engine class, and each one needs the same edit. Wherever getPrintResult's summary says only ClosedWait clears the text, it has to name GetPrinterInfo too. A test should raise PrintResult with printResult null and expect no exception and no change. It should also check that after GetPrinterInfo a fresh print's result carries exactly one ResultEx.